The tests read a Rout window's drawn text by reflecting into its private builder, because Copy is refused to a trial user. ListingsTests has this as a private helper, and RayStopTests repeats the same reflection inline. One shared way to get that text is wanted, so the tests stay consistent.

Right now ListingsTests has a private Shared Listing function. It builds an argument array that starts with an empty string and then holds the flags. It uses reflection to find the named non-public instance method on Global.MIVIRO.Rout, invokes it on the window, and reads the text back from the first argument. RayStopTests does the same thing by hand for "FanClip" with a flag of 1. Two copies of this reflection code can drift apart.

I'll move Listing into the shared Ui module as a Public Function with the same signature and body. I'll delete the private copy and the System.Reflection import from ListingsTests. The existing calls there probably resolve once they are qualified with Ui. I still need to check that. RayStopTests then calls Ui.Listing(listing, "FanClip", 1). Ui needs BindingFlags in scope, which I still need to confirm. The tests that already cover this listing text should pass unchanged.